A double default value in a mod config, such as Value="1.5", is parsed using the machine's current culture. On comma-decimal locales like de-DE it is misread or rejected. The same config file should give the same default on every machine. Attached mods should also load when the factory has no attach support.

For a double-typed default, the default-value code falls to double.TryParse(input, out ...). That overload uses the current culture, so the decimal separator depends on the machine, and the existing comment even says so. Under de-DE, "1.5" is read with the dot as a group separator or rejected outright, and rejection ends in the "Unsupport def value" exception. Config files are authored with dots, so I'll parse with CultureInfo.InvariantCulture. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which is the default style of the overload I'm replacing, so the only thing that changes is the culture. The comment gets updated to match, and System.Globalization needs importing. Nearby string-to-number parses should probably get a look for the same issue.

The attach branch checks only factory != null and then relies on the factory's attach handling. When a factory exists but its Attach is null, that fails, so the guard becomes factory?.Attach != null. A test should write a temporary Mods file with an attached Feed whose double Max has Value="1.5", then build it with PhoenixItemCreator.Build().Create under de-DE. It should assert a default of 1.5, and it must restore the thread culture afterwards.